Signing in from the account page does not work in Sydalin4 today. The application's container has no account manager registered, so the sign-in page cannot be built. Even with one, the signed-in user would not be the user the licence checker looks at. The looks (presets) list also depends on an adjustment manager and an image composer storage that are not registered. Sign-in should reach the licence checker as the same user, and the looks list and the view that shows it should work against one shared state.

The injection model registers `ILicenseChecker` as a singleton, along with the layers, image and web services. It registers nothing for `IAccountManager`, nothing for `UserData`, and nothing for `IAdjustmentManager`, `IImageComposerStorage` or `PresetsListViewModel`. `AccountManager` takes a `UserData` in its constructor, and so does the licence checker, which probably reads the user from its own. Unity builds an unregistered concrete class fresh on every resolve, so the page and the checker would each get their own `UserData`. A user signed in through the page would then never be the user the checker sees.

So I register `UserData` as a singleton ahead of the checker and the account manager, and `IAccountManager` as a singleton. Both constructors then receive the one shared instance. I add `IAdjustmentManager`, `IImageComposerStorage` and `PresetsListViewModel` as singletons too. The looks list and its view resolve the view model separately and must share it, which a comment records. `IAdjustmentManager` gets a using alias to the `Managers` namespace, because the newly imported `ImageProcessing` namespace probably makes the bare name ambiguous. The composer storage holds no composer, so `CurrentImageComposer` stays null. Every caller of it still needs a look to confirm it guards that null.

A test should build a child container registered the same way, with `UserData`, `LicenseChecker` and `AccountManager` as singletons, against a local account endpoint. Signing in through `AccountLoginModel` should then reach the checker as that same user, shown by its `UserChanged` event. Signing out should raise `UserLogOut`. That pins down the sharing, which is exactly what a transient `UserData` would break.